The session wrapper's private teardown helper is called `anm`, and the `Dispose` flag parameter is called `p`. These names say nothing about their purpose, so the release logic is hard to read and review. Give both descriptive names, and keep the behaviour exactly as it is.

Today `Dispose(bool p)` calls the private `anm` when `p` is true. `anm` holds the teardown: per its comment, it is skipped once the process is terminating, leaving the handle set, and a null handle makes repeat calls do nothing. `closeit` follows the same rules, and its comment points readers to `anm` by name. Neither name says what it does. I am renaming `anm` to `DestroySession` and `p` to `disposing`, which is the usual name in the dispose pattern. That makes it clear the release only runs on an explicit Dispose, as the comment says there is no finalizer path. Renaming is enough; I am not reworking the logic.

The method is private, so the only callers to update are `Dispose` here and the comment in `closeit`. Renaming a parameter does not change the signature, so overriders are unaffected, though I should check whether any subclass calls `Dispose` with a named argument. Existing tests should keep passing: calling `closeit` and then `Dispose` causes no double destroy, and nothing is destroyed during process termination.